The "save to database" button on the plan form does nothing today: clicking it stores nothing. Each click should record the plan currently on screen, meaning the chosen grade and the seven computed step dates. That way plans can be kept and looked up later, and each click adds one more entry rather than replacing earlier ones.

btnSave2Db_Click has an empty body, so the button has no effect. There is already a helper, SQLInsert, which runs a statement on the sqlite connection, but it only takes a raw SQL string. Saving the form means putting the text of cbAttendance and the seven boxes (txtAIT, txtBEVaUPT11, txtUPT12, txtUPT13, txtUPT21, txtUPT22, txtUPT23) into a row. Pasting those texts into the SQL string would break on quotes and on odd input. So I'll give SQLInsert a params object[] and bind each value, in order, to a ? placeholder through CreateParameter. Existing callers that pass only SQL keep working with an empty array.

The handler first runs CREATE TABLE IF NOT EXISTS for a plans table with one TEXT column per field, then inserts one row. I'm leaving out a key and an upsert on purpose, because one row per click is what's wanted. A test should open the form, pick a grade, run the steps, click save twice, and read the database file the form uses. It should find two rows whose grade and step columns match the form's text.